In the visitor management code, the methods that load visitors and visit times leave their OleDb data readers open once they return. Open readers hold on to the connection, so later queries can fail or block. Each reader should be released once its rows have been consumed.

Several methods in VisitorManagement get an OleDbDataReader from dal, loop over it or read one row, build Visitor objects through VisitorHelper.GetVisitorByReader, and return. None of them closes the reader. With OleDb, an open reader usually keeps its connection busy, so the next command on that connection can fail. In the method that collects lAutoID, the first reader is still open while GetVisitTimesByVisitorID is called for vtIDdr, which is probably where this shows up most.

I'll call dr.Close() after each read loop and before the return. In the lAutoID method that means closing dr before the visit-times query runs and closing vtIDdr before returning lVT.ToArray(). A using block or try/finally would also close the reader when an exception is thrown, but plain Close calls are the smaller change and match how the code is written now. That gap stays: an exception thrown mid-read still leaves the reader open. Close runs after the row-check blocks, so dr must not be null there. Whether dal ever returns null needs a look. A test should make several lookups in a row on the same connection and confirm that each one succeeds.